The installer UI holds on to things it no longer needs. Registry keys opened to read the Windows product name stay open, the temporary rich-text control used to show a document's plain text is never released, and an old progress view model stays subscribed to system preference-change events after it is replaced. I want each of these released once it is no longer used, including when an exception is thrown, so a long setup session does not slowly collect leftovers.

The Windows 10 check opens the CurrentVersion key under LocalMachine, reads ProductName and returns whether it starts with "Windows 10". The key is never closed. If the ProductName value is missing, the StartsWith call throws and the catch handles it, but the handle is still left for the finalizer. The same pattern appears in the model code and in the Dell registry handling, so I will fix it everywhere in one pass. I will wrap the key in a using block and keep the return inside it. If OpenSubKey returns null, using skips disposal. The null access then throws as it does today and still lands in the existing catch, so the outcome stays the same. The document-display helper creates a WinForms RichTextBox only to convert RTF to plain text for a MessageBox. That control owns a native handle, so it also goes into a using block that spans the read, the conversion and the message box.

The ProgressViewModel setter swaps the backing field without detaching anything. SystemEvents is static and keeps strong references to its subscribers. The old view model therefore stays alive and keeps running HandleUserPreferenceChange. Before assigning the new value, I remove the old instance's handler from UserPreferenceChanging, with a null check so the first assignment works. The subscription itself probably happens elsewhere, perhaps when the view model is created, and I should confirm that the new instance is still hooked up. A useful test replaces ProgressViewModel and checks that only the current instance reacts to a preference change.